When a study goes to the patient portal with only the DICOM (or only the report), the sent flags are overwritten with what that one send carried. A later send can then lose track of what was already sent, and the left-out part may never reach the portal. Each part should be sent exactly once.

Right now, after publishing to the portal, the handler sets study.DicomSentToPortal = withDicom and study.ReportSentToPortal = withReport. That works only if every send carries everything. When a send goes out with the report switched off and a later send carries only the report, the first assignment in that later send sets DicomSentToPortal back to false, even though the DICOM went out earlier. After that a plain send, without OverrideSent, would push the DICOM again. Each flag should mean "this part has reached the portal", so a send may only set flags, never clear them. OR-assigning keeps what was already true and adds what the current send carries.

I read the values from dto.WithDicom and dto.WithReport, not from the locals, so the flags match exactly what was published. Whatever else the dto building does, the record stays consistent with the payload. The test should send once with WithReport = false and expect (true, false). A second plain send should then carry (false, true), and both stored flags should end up true.